The statistics search classes compare against enum members that don't match the shared enums (enUDept.Default, enCli.User, enOutIn.Add, plus other names in sibling files). As a result, the "all departments", "by attending doctor" and "inpatient only" conditions don't line up with the real members. The search builders need to use one consistent set of enUDept, enCli and enOutIn names.

In this query builder, the date range is always applied. The UDEPT filter is added when m_Condi.UDept differs from enUDept.Default. The DOCTORUID sub-condition is chosen when m_Condi.Cli equals enCli.User. The inpatient branch runs when m_Condi.OutIn equals enOutIn.Add. The sibling builders use still other names for the same ideas, such as None, ucNone, ByDoc, Doct, Ipwon and 입원. Across all of them the intent is clear. The "no department filter" member is skipped, the doctor case filters on DOCTORUID, and the inpatient case builds the 입원 query. So the names Default, User and Add here are probably mismatches, not distinct meanings. I'll use the names the other builders now use: enUDept.All, enCli.담당의별 and enOutIn.In.

The UDEPT arithmetic (enum value minus 1) only works if All is the member that means no filter. I should confirm that its position in the enum matches what Default was meant to be, or the department codes will shift. The other search classes and any UI that sets m_Condi need the same renames. A test should check three things. UDept = All adds no UDEPT clause, and another department emits its enum value minus one. Cli = 담당의별 yields the DOCTORUID clause. OutIn = In selects the inpatient query.